When the clinic's print-history grid is set to one column and one row, batch printing with the line-history layout and the pattern repeated on every page does not come out right. Such a grid should still get the repeated pattern and one scan on each page. It is a valid setting and should not give broken or missing pages.

The batch print test in PrintingTests seeds three scans through Patient(seed, 3) and prints with the overlay layout. It expects two portrait pages, each ending in "Page i of 2" and holding two scans. Nothing covers the history layout with a grid of a single cell. My guess is that the page-count or cell arithmetic treats a 1×1 grid badly, probably by leaving no room for the repeated pattern cell or by dividing scans across pages wrongly. I still need to check the history page layout code to confirm the cause before I fix it.

For the test, I'll seed the first clinic's Settings with PrintHistoryColumns and PrintHistoryRows both set to 1. This is the same JSON the app reads, so it is better than adding a special path for the test. After the overlay assertions I'll reopen the print dialog and check rbLineHistory and cbPatternEveryPage. Then I'll print and assert that the output has exactly two pages. The overlay assertions must still hold, so the grid setting must not affect that layout.